The word search view creates SkiaSharp paints to measure text when it sizes fonts for the word list, and it never disposes them. Each layout pass leaks native resources. These measuring paints should be released as soon as the measuring is done.

Two methods in the view each build an SKPaint named size. One is the font-size calculation, which uses newFontSize and longestWordInWordList. The other is the word-list routine guarded by wordList being non-null and non-empty, which tracks longestWidth. Each paint only measures text into an SKRect, and it is never disposed. SKPaint wraps a native object, so every call leaves it to the finalizer. These methods probably run on each resize or layout, so the leak keeps growing.

The smallest fix is a using declaration on each paint. It disposes the paint at the end of the enclosing scope, and nothing else in either method has to change. A using block would also work, but it adds nesting for no gain. I need to confirm that neither paint is stored in a field or returned, because disposing it would break a later use. I also need to confirm the project's C# language version supports using declarations. A test should pin down that measured widths and font sizes stay unchanged.